When a capture is finished with editable overlays, the companion .presso file in Originals is written before the flattened image exists on disk. Its timestamp therefore does not line up with the image. If saving the image fails, a companion is left with no image. The companion should be written only after the image is saved and should match it.

Right now, inside the toolsEditor block of the capture-finishing code, I flatten the overlays with GetImageWithElements. Then, unless settings.CaptureNoFile is set, I call toolsEditor.Save(imgFilepath) straight away. That is before the image itself has been written. The companion is meant to take the image's write time, and at that point there is no image file to take it from. The image write can also take its error path and return early, which leaves an orphaned companion behind.

I will keep the flattening where it is and move toolsEditor.Save to just after the block that returns on a failed write, still guarded by toolsEditor != null. Since that point is probably only reached when a file is actually being saved, the explicit CaptureNoFile check should no longer be needed, but I still need to confirm it. I also need to check that Save really stamps the companion from the image file. A test should pin three things: the companion's write time equals the image's, no companion appears when the image write fails, and none appears with CaptureNoFile set.